Two freight-fee tests sometimes interfere with each other. Both pick a random year between 1910 and 2020. The voucher-posting test checks the monthly books, which sum every voucher in the month, so if the month-closing test lands on the same year, its vouchers leak into that total. The two tests need to stop colliding so each one passes reliably on its own.

Right now FMSFinvoucherRecPostsTheFeesItWritesOffAndTheBooksShowThem and FMSGuanZhangClosesAMonthInOrderCarriesItsBalancesClosesItAgainAndOpensIt both draw `y` from Rnd.Next(1910, 2020). The first writes off a voucher dated y-10-15 and then checks that the books show it. Those books sum every voucher of the month. Whatever the closing test posts or carries into a month of the same year can therefore change the total. The collision is rare, which makes it a flaky failure rather than a steady one.

My fix is to give each test its own range of years. The voucher test draws from Rnd.Next(1910, 1965) and the closing test from Rnd.Next(1965, 2020). Rnd.Next excludes its upper bound, so 1965 belongs only to the closing test and the two ranges never meet. I prefer this to cleaning up rows between tests, because the data persists and the tests may run in parallel. I also don't want to make the balance assertion tolerant of extra vouchers, since that would weaken the check. I'll add a comment on each range saying why it is split. Other tests that pick random years may need the same look.